Entities behave inconsistently in three spots. After the attribute-reset path, move speed comes straight from the speed attribute instead of going through the usual speed change logic, so characters move at the wrong speed. A hit reaction can crash when the entity has no action module. A SIGHT status with too few parameters also crashes. All three should be fixed.

Right after ResumeAttrs, the code sets m_moveSpeed straight from GetRealFinalAttr(RoleAttr.ATTR_SPEED). The existing comment admits this skips the divide by 10 that ChangeSpeed applies. Every other speed update probably goes through ChangeSpeed, so after this path the entity ends up with a speed in different units. I'll call ChangeSpeed with the attribute value rather than repeat the division inline. That keeps the scaling, and whatever else ChangeSpeed does, in one place, though I should still check what else it touches. A test should check that the resulting m_moveSpeed matches what ChangeSpeed produces for the same attribute value.

In the hit routine, m_ModAction.Hit() is called without a null check. I'll guard it. The transform facing and the inAir/inHitFly resets still run either way. For ETBS_SIGHT, the code casts list[0..2] with no length check, so a short list throws. I'll only call BeginSight when list.Length == 3, and otherwise skip it without doing anything. Tests should cover a hit on an entity with no action module and a SIGHT status with fewer than three values.